Register lookups accept one register too many past the end of a block. For a block starting at 100 with 10 in its length column, register 110 counts as a match, but that block only holds 100 to 109. Lookups should reject the register just past the block, so that it never reads past the block's data.

Both places that scan FormMain.Blocks for the channel match a block when row 0, column 0 equals the address, and the register lies between the start in column 1 and start plus column 2, with both ends included. The length in column 2 counts registers, so the block's last valid register is start plus length minus one. With the inclusive upper test, the register at start plus length also matches. The value is then read from rows 1 and 2 at index register minus start, which equals the length. That is probably one past the last data column, so it either throws or picks up something that is not a value of this block. It may also stop a later block that really covers that register from being found, because the first match wins.

I want the upper test to exclude the end: register must be less than start plus length. The same condition appears in both lookups, and the comment's example needs to say 100 to 109. I am not changing how blocks are built. A test should check that registers 100 and 109 match, and that 110 does not match this block and falls through to the next one.